Clickable areas from a previous spread are not reliably cleaned up when a new spread's areas are created. The old objects' removal depends on a private in-memory record that can get out of step with the scene (for example after a script reload), so orphaned, still-clickable areas can pile up. Old areas should always be cleared when a new spread loads.

Right now CreatePageAreas destroys whatever is in the private areaObjects list, clears it, and adds each new area object to it. That list is the only record of what to clean up. It is not serialized, so it probably comes back empty after a domain reload while the objects stay in the scene, and then they are never destroyed. The scene hierarchy already holds this information if each area object is parented to this manager, which I need to confirm in the creation code. If so, walking the manager's own transform children and destroying each one is the reliable source, and the list and its bookkeeping can go.

Destroy is deferred to the end of the frame, so destroying while iterating transform is fine. The old children still count toward childCount for the rest of that frame, which other code might read. The loop runs before the new areas are created, so they are not touched. The catch is that every child of the manager is now treated as an area, so nothing else may be parented under it; I'll note that in a comment. A test should load two spreads in a row and check that only the second spread's areas remain after the frame ends.